In the Amazon B2B settings form, the common sales ledger combo overwrites the SalesLedger of every settings row even when the user has not chosen common sales ledger mode. Per-row sales ledgers set by tax rate or state are lost when the form loads, when the combo's selection changes, and again when settings are saved. The common ledger should be applied to all rows only when the common sales ledger option is selected. Otherwise each row should keep its own sales ledger.

Two paths currently push the common combo's value into every row. The first is the cbSalesLedgerNames_SelectedValueChanged handler. It takes cbSalesLedgerNames.SelectedValue and loops over AmazonSettingsList writing it into each record, and it does this whatever state rbCommonSalesLedger is in. It can fire during loading: the load code sets cbSalesLedgerNames.Text from the first row's SalesLedger, and a data source change can also alter the selection, so rows can be rewritten before the user touches anything. The second is the save loop, which assigns SalesLedger from SelectedValue whenever it is not null. The load code already ties cbSalesLedgerNames.Enabled to rbCommonSalesLedger.Checked, but a disabled combo still holds a selected value, so disabling it does not help.

I could unhook the handler while loading, or clear the combo when the radio is off. Both are fragile, because the combo's value is still there and the save path would still use it. The simplest fix is to gate both writers on rbCommonSalesLedger.Checked. The handler returns early when common mode is off, and the save condition adds the same check. I'll also reword the comments so they say the overwrite is a common-mode behaviour. Whatever handles the per-row ledgers probably still needs a look to make sure it fills SalesLedger in the non-common case.

One edge case: the handler calls SelectedValue.ToString() with no null check. That stays as it is, and in common mode it relies on the surrounding try block.

Tests should cover two things. With the per-row option selected, loading and saving must keep each row's distinct SalesLedger even when the combo has a value. With common mode on, a new selection must still be written into every row.